When a legend table shows both percent-of-total and utilization, the header has two columns but each data row fills only one cell, so the columns are misaligned. Each row should write one cell per header column, so both values line up correctly.

At present, once AppendPercents or drawUtilization is true, the row builder computes percentOfTotal as the row's TotalBytes over the table's TotalBytes. It writes a single cell when LegendDescriptor.HidePercentOfInterfaceSpeedOption or AppendPercents is set. Because the two cases share one condition, a table that requests both percents and utilization gets one cell per row. The header, by the existing comment, writes two. So the percent cell effectively takes the place of the utilization cell.

I'll split the logic so AppendPercents always writes its own percent cell. A separate block handles the utilization column: when the interface-speed option is hidden, it writes percentOfTotal there. I still need to check whatever follows that second block. I expect it writes the real utilization value, and it must run only when drawUtilization is true and the option is not hidden. Otherwise a percents-only row gains a stray cell. Tests should count cells per row for percents only, utilization only, both, and utilization with the hide option, and compare each count with the header's column count.